Several helper methods in this shared SmartBudget utility class use terse local names. There is res in the BKS version lookup, commTxt in the service-mode launcher, prn for the print dialog, and partInd in the relation-path resolver. These make the code harder to read than it should be, especially partInd, which is really a one-based relation number. Please rename these locals so each one says what it holds. This is a readability cleanup only. Behaviour, the SQL that gets built, the logging and the dialogs must all stay exactly as they are today.

In GetBksVersion, the local res starts empty and receives queryResult.Data as a string when the service call succeeds. It is reset to empty in the catch after ClientLogger.Error runs, and then it is returned. The service-mode method builds a SQL batch in commTxt. That batch drops and recreates a temp table, appends an insert for every link that parses as an int, then appends the EXECUTE_SERVICE_MODES call with quotes doubled. The text goes to Utils.StartToWork before m_progressForm.ShowDialog. Another branch creates a FormPrint called prn and shows it. The path resolver splits each part on '.', tries to parse the first segment as partInd, and swaps in Relations[partInd-1].ChildTable when the index is in range.

Nothing here is broken. The need is only clarity. The abbreviated names make a reader work out what each variable holds. partInd is the misleading one: it reads like an index into parts, but it is a one-based relation number checked against Relations.Count. That is why the code subtracts one when it indexes.

My choices are version, commandText, printForm and relationNumber. relationNumber states the one-based meaning directly, so the -1 offset looks intentional rather than suspicious. I am keeping this to renames of locals. I could also tidy the string concatenation or the null-link guard, but that would mix behaviour risk into a readability change, and the request is for names only.

The edge cases are about keeping everything identical. The commandText concatenation order must not change: the create table, then the inserts, then the exec. That includes the quirk that the exec fragment has no leading space and sits right after the trailing space of an insert, or right after the create-table text when no link parses. The quote doubling on docCode and mode stays as it is. In the resolver, the bounds stay relationNumber > 0 and Count >= relationNumber, with the null check on Relations still before the Count comparison. The out parameter has to be renamed at its declaration, in the TryParse call, and everywhere it is used, or the code will not compile. I also need to check that none of the new names shadows a field or parameter already in those methods. printForm, version, commandText and relationNumber probably do not, but the compiler will confirm it.

Since these are all method locals, no callers or other files are affected. Public signatures such as GetBksVersion returning string stay the same.

For tests, a characterization check on the service-mode batch text is the useful one. For a known tableName, a mix of numeric and non-numeric links, and a docCode containing an apostrophe, it should confirm the generated string is unchanged. For the resolver, "1.Field" should map to the first relation's ChildTable, while zero, out-of-range and non-numeric first segments should go to the else branch as before. GetBksVersion should still return an empty string when the service fails or throws.